The test console output and the user data-access code keep calling ToString() on values that are already strings, such as DataColumn.ColumnName and the result of ToLower(). The redundant conversions add noise and trip static-analysis warnings. Remove them without changing any output or query behaviour.

In this test file, each loop over dt.Columns prints dc.ColumnName.ToString() followed by four spaces. ColumnName is already a string, so the ToString() call just returns the same string and does nothing. The same habit shows up in the user DAL, where userName.ToLower().ToString() is passed as a parameter. In the DAL factory there is also a cast to IUser that is applied once when the instance is created and again on return. I can drop the redundant ToString() here and make the matching cleanups in those files together, so the analyzer warnings go away in one pass.

The only edge case is a null ColumnName. String concatenation treats null as empty, while calling ToString() on null would throw, so removing the call can only make things more tolerant. In practice ColumnName is never null anyway. No new test is needed. Running the existing console tests and confirming the column headers print exactly as before is enough.